The V23-to-V711 edit-flag conversion still uses the old edit-flag names: Boss, All, Group, User, GroupUser, BossUser and Once. It also sends anything it does not recognise to User. The converters elsewhere now work with the record-state vocabulary: Registered, Appended, Modified and Deleted. The two sides no longer agree. The V23 conversion should produce V711 edit flags in that vocabulary. A registered V23 record should stay registered, and any value the conversion does not recognise should also come out as a plain registered record. Without this, V23 data cannot pass cleanly into V711 lists whose slot-reuse logic depends on these flags.

Today the switch maps each of seven V23 members to the V711 member of the same name, Boss through Once. The default branch returns V711 User. The other converters, such as the V512s and V711-to-V521 user converters, test edit flags as Registered, Appended, Modified and Deleted. Their MoveCollection methods decide which destination slots can be reused from those values. So the EEditFlag enums in the V23 and V711 object models probably now carry the record-state meaning rather than the old scope names. If that is so, this switch names members that no longer fit, and its User fallback does too.

I plan to keep the switch form and map V23 Registered to V711 Registered. The fallback becomes V711 Registered, so the method still returns a value for every input and never throws. I am not adding cases for Appended, Modified or Deleted here. I still need to check which members the V23 enum actually defines. If it has more than Registered, those values will silently collapse to Registered through the default branch. The existing comment warns that a missing case shows up as changed data rather than an error, and that risk is exactly this one. The comment above the default branch still says unlisted values become User. It needs rewording to say Registered, or it will mislead the next reader.

Tests should pin down three things. V23 Registered must convert to V711 Registered. An out-of-range integer cast to the V23 enum must also give Registered, with no exception. If the V23 enum has other members, each one's result should be asserted explicitly, so that any later change to the fallback is a deliberate choice. Other V23 converters that call this helper probably need a look as well, to confirm none of them still expects User or the other removed names.